The running-average longitude in the scatter plot is stored in a field misspelled as m_AvgLontitude. Other names in the same class are misspelled too. The spellings should be corrected so the averaging code reads clearly and matches the neighbouring latitude field, with no change in behaviour.

The averaging block increments m_AvgCount. It then updates m_AvgLatitude and m_AvgLontitude incrementally from m_sppCurrent and passes both to SetAvgPosition. The arithmetic is correct; only the longitude field's name is wrong. That field is a protected member declared in the class's other file, where it is also set in the constructor and in the reset code, so the rename has to happen in every one of those places at once or the build breaks. While I'm there I'm also fixing the nLontitude local and SetReferecePositionMode.

A plain rename beats adding a correctly spelled alias, because an alias would leave two names for the same state. Since the field is protected, a subclass may still use the old name, and that needs a look. A test should check that averaging several samples still gives the same latitude and longitude as before, and that a reset returns both averages to zero.